Opening an organization's directory groups from the breadcrumbs or the organization list goes to ActiveDirectoryGroups?orgId= (or organizationId=). No action answers that address today, so the link fails. On the group dashboard, saving a group's manager or its members also does nothing, because nothing receives those posts. Both links should land on the organization's group list. Both edits should be stored on the group record and should confirm with the usual localized "group saved" message.

The controller can list groups through ListActiveDirectoryGroups, which already takes organizationId or orgId and prefers organizationId when it is positive. It also serves the user options to the dashboard pickers. It has no default Index action, though, so the bare controller link from the breadcrumbs and the organization list finds nothing. I add an Index that applies the same organizationId-or-orgId choice and redirects to ListActiveDirectoryGroups. A redirect keeps a single place that builds the list, which is better than copying its paging and sorting parameters. The resource mailbox controller gets the same fix for its own list.

For the dashboard, the manager form probably posts activeDirectoryObjectId together with listAdmins, and the members form posts a recipientsAddresses list. Both actions load the group as a JObject from BackendStore under ActiveDirectoryRecords.Type, set one field, and save it. A shared private helper takes the field name and a JToken. ManagedBy receives the string, with null turned into an empty string. ListMembers receives a JArray, with a null list turned into an empty one, so clearing every member still saves an empty array and does not fail. The reply is JSON with ErrorCode 0 and the "GroupSaved" text. I should still check the dashboard script to confirm it reads those property names. One gap is that an unknown id would throw, because Get returns null. Tests should pin down three things: Index with orgId only, and with both ids, redirects using the right id. Both updates persist the expected values. Null inputs are stored as empty values.